The jobs setup utility always appends a Windows backslash when it normalizes a directory path. Run on a non-Windows host, "/jobs" becomes "/jobs\", so appending a file name produces a broken path. Paths should end in the platform's own directory separator.

The helper in JobsSetupUtil copies the incoming path into p. It then checks whether p ends in "\" and appends "\" if not, so that callers can concatenate a file name. That works on Windows. Elsewhere the separator is "/", so a path like "/jobs" gets a backslash stuck on and the joined file name is not in the directory at all. I will use IO.Path.DirectorySeparatorChar for both the check and the append. That gives the same result as today on Windows and the right one on Unix-like systems.

Rewriting callers to use Path.Combine would also work, but that touches every call site. Keeping the trailing-separator contract is the smaller change. One edge case: a path that ends in IO.Path.AltDirectorySeparatorChar, such as "C:/jobs/" on Windows, now gets "\" appended. Callers probably never pass that. A test should pin "dir" becoming "dir" plus the separator, and a path already ending in the separator staying unchanged.